The address initialization dialog can't tell its caller how it was closed. Pressing Cancel or Ignore closes it, but ShowDialog returns None, so the caller can't tell cancel from skip and can't act on either. The caller needs to get the real result.

In frmInitAddress, OnVisibleChanged sets DialogResult to None on every visibility change. The cancel and ignore buttons do set DialogResult, and that closes the modal dialog. But the hide at the end of the modal showing also fires OnVisibleChanged, which wipes the value before ShowDialog returns it. The reset is only meant to stop an old result from carrying over into the next showing. So I'll move it inside the Visible == true branch: the result is cleared on show and kept on hide. I'll update the header comment and the summary to match. Dropping the reset entirely isn't an option, because a reused form would come up with a stale result.

For the test, I'll open the dialog for real and click btnCancel or btnIgnore once it is shown, using BeginInvoke from the Shown event so the click runs inside the modal loop. Then I'll assert that ShowDialog returns Cancel or Ignore respectively.